Moving a purchase voucher from one job to another should do the whole move: run the move, then restore the links between the moved purchase order lines and their invoice lines. Today the move endpoint, after checking finance access on the source and target jobs, hands off to `moveVoucherDetails`. The routine that actually runs the move procedure and rebuilds those links sits apart from the endpoint, in another part of the service. The endpoint should run that full move-and-relink behaviour, and that routine should live beside the endpoint that uses it.

Right now `JobVouchMove` lives in this part of the partial `JobExpenditureService`. It calls the `JobVouchMoveExecute` procedure with the staff id, voucher id, job id, post date, comment and requisition id. It then queries `CreditorInvoiceDetail` joined to `CreditorInvoice` and `CreditorInvoiceDetailMove`, keeping move rows for this voucher and this user that carry a purchase order line, and invoice lines whose `RequisitionId` matches the request. Each result row is inserted as a link through the in-process PUT handler. Meanwhile the move endpoint, in another part of the class, checks access on `request.JobId` and `request.JobIdNewItem.Value` and then calls `moveVoucherDetails`. I need to check what that call does. The endpoint should run the procedure-plus-relink path that `JobVouchMove` implements.

My plan is to point the endpoint at `JobVouchMove` and move the method body into the same part as the endpoint, without changing its logic. The other option is to leave the method here and only change the call. That would compile, because it is one partial class. But it leaves the move flow spread over two parts. Keeping the endpoint and its worker together makes the order of steps easy to follow: access checks on both jobs, then the procedure, then the link inserts. Since it is a partial class, the method must be deleted here once it is defined there, or the duplicate member won't compile.

The behaviour has to stay exactly as it is. The procedure must run before the query, because the query reads the move rows the procedure writes, keyed by `SessionNumber == request.Id` and `SessionEmployeeId == UserSession.UserId`. If the procedure throws, no links are attempted. A null `RequisitionId` on the request matches no invoice line, because of the explicit `cid.RequisitionId != null` guard, so nothing is linked. An empty result is not an error. Inserts run one by one in result order. A failure stops the later inserts and keeps the earlier ones. I am not changing any of that here.

Other work comes with this. The receiving part needs whatever namespaces the method uses, such as the line-cost-tracking DTO and request namespaces for `PurchaseOrderDetailCreditorInvoiceDetail` and `PurchaseOrderDetailVendorInvoiceDetailInsertInternalRequest`, and the creditor invoice DTOs. Some usings there look unused and can go. I also need to check whether `moveVoucherDetails` is still used anywhere else.

A test should pin down several things. The endpoint rejects a caller without finance access on either job before anything runs. A successful move calls the procedure with the request's values. It then creates one link per matching invoice line whose move row has a purchase order line. A request with no `RequisitionId` moves the voucher but creates no links. Move rows belonging to another user or another voucher are never linked.